When keywords are submitted from this condition form, the window freezes until every row has been sent. The progress bar stays blank and the status text does not change, even though the work was supposed to run on a background thread. For large batches the form looks hung. The window should stay responsive while the submit runs, and the progress bar and the "正在更新关键词…" message should update as each batch and keyword is processed. The final state should stay as it is now: results shown per row, Submit disabled, and the cancel button reading as a close.

Right now the button handler starts a background thread on `excuteKW`. That method checks `InvokeRequired` and, if it is set, re-posts itself with `BeginInvoke` through `ExcuteKWDelegate` and returns at once. So the thread exits almost straight away, and the whole submit loop runs on the UI thread. That loop drops and re-adds the result columns, calls `AGAPICache.GetAPIPro`, calls `UpdateKeyword` once per batch, and does its retries. The message pump is blocked the whole time, so `SetProgressBarValue` and `SetProgressBarMsg` never get painted and the form looks dead. The comment above the check says this was done on purpose so the loop could touch the grid and `dtData` directly. That is exactly what causes the freeze.

I'll drop the re-post so the loop really runs on the worker thread. Every point that touches a control or writes `dtData` will be wrapped in `this.Invoke`. That covers the opening block that disables the buttons and rebuilds `oprResult` and `errorInfo`, each progress value, each status message, `setResult` after each `UpdateKeyword`, and the closing block that re-enables controls, keeps `btnOK` disabled, sets `btnCancel.MainText` and hides the progress bar. I'm choosing `Invoke` over `BeginInvoke` on purpose. The column rebuild has to finish before the loop reads row counts. `setResult` writes into `dtData` at the `iStarIndex`–`iEndIndex` range and should finish before the next batch starts. Synchronous calls also mean that capturing the loop variable `i`, the local `msg` and `oresult` in the anonymous delegates is fine, because each delegate runs before those values change. For the message I build the string into a local first, so the delegate does not need `kwname`.

I'll keep the thread in the form's `workthread` field rather than a local. I still need to check that this field is declared in this file with a compatible type. `ExcuteKWDelegate` will likely become unused by this method, so I'll check whether anything else still uses it.

There are some edge cases. The loop still reads `dtData.Rows[j]` from the worker thread while the UI thread may be drawing the grid. The grid is disabled for the whole run, so the user can't edit rows, and the only writes go through `Invoke`, but it's worth keeping in mind. If the user closes the form mid-run, `Invoke` on a disposed handle will throw on the worker thread. The thread is a background thread, so it won't keep the process alive, but the exception behaviour still needs a look. Exceptions thrown inside an invoked delegate also come back to the worker thread now, rather than reaching the UI directly.

A test should check five things. The form must keep repainting and responding during a long submit. The progress value must advance per batch and the message must show the current keyword. Each row's `oprResult` and `errorInfo` must be filled. A second run must start with empty result columns. At the end, the grid, Export and Cancel must be enabled, Submit must be disabled, the cancel button must read "确定", and the progress bar must be hidden.